Code that builds URLs like the editor's needs a tested way to set or replace query parameters. Parameter names should match regardless of case, values should be encoded properly, and the path, other parameters and any #fragment should be kept.

This test class covers small runtime helpers, such as reducing a SOAP fault to the server's message, but nothing yet checks how a URL's query parameters get set. I want one chained assertion that tests the whole contract at once rather than several narrow ones. The input is an editor URL with a host, a trailing slash in the path, an existing a=1, THEME=light written in upper case, and a #top fragment. Setting "theme" to "dark blue" must replace THEME where it stands, take the new lower-case name and encode the space as a plus. Setting "page-id" to the number 7 must append the parameter and turn the value into plain text.

The expected string also checks that a=1 stays first, that order is kept, and that the fragment ends up after the query. Those are the easy things to break when the URL is rebuilt. Matching names case-insensitively matters because links can carry parameters in any casing, and a duplicate theme parameter would be ambiguous. Using an integer value checks that values that are not strings are accepted and converted, and the exact result "7" is pinned in the expected string.